A content pack places its NPC (Pack Rat) in the yard, and the test suite checks only that this happens on a fresh new game. Nothing checks what happens after the game is saved and loaded again. A load could re-run the placement and put a second copy of the rat in the zone. The tests should prove that after a save and a load the rat is present exactly once.

The test fixture launches the game with a scripted list of console commands. It starts a new game, accepts the hero, and runs the probe commands (cp.world, talking, trading, the locker, crafting, pokes), then finishes with works.content. The world test asserts that the rat is placed at 3,6 in yard and that cp.world lists Guard, Hero and Pack Rat. Every assertion concerns a single session, so a placement that runs again on load, or a saved rat plus a fresh one, would go unnoticed. The probe gets a cp.reload command that saves to a "cpack" slot, loads it back, and prints "saved …, load …".

I append cp.reload to the launch script. Three empty commands follow it, probably to give the load time to settle before cp.world reports the zone again. The assertion then takes the output from the first "saved True, load True" onward and requires exactly one "Pack Rat" match. Counting only after that marker avoids the earlier cp.world lines and the dialogue lines that also mention the rat. The same marker also requires both the save and the load to have succeeded. If the marker is missing, IndexOf returns -1 and Substring throws, so the test fails. The check needs Regex, hence the new using directive.